On the group record-result page, editing a new code violation and then closing the form without saving goes wrong. Close should leave the violation unchanged, return to the group page with no error, and keep the earlier saved edit so the group save records it.

UpdateCode expects keys[0] to be the edited IInspectionCodeViolation copy handed back from OnCodeViolationChange. Today it only checks keys.Length > 0 and then casts keys[0] straight to IInspectionCodeViolation. When the user closes the form without saving, the value that comes back is false, not a violation. So the cast fails, and that probably surfaces as an error on the group page instead of a quiet return. The fix is to require keys[0] to be an IInspectionCodeViolation before doing anything. Anything else falls through with Result.Success and writes nothing, which matches the existing "nothing matches, nothing is written" rule. I'm testing the type rather than comparing against false, so any other non-violation value is also ignored. I'll update the summary comment to describe the close case.

The test should cover the full flow. Add a violation through the form, including the required-code message. Edit it and save "Bedroom 3". Then edit again, change the location to "Attic" and close. After closing, the group page shows no errorbox and still lists Bedroom 3, and the group save writes that violation for inspections 3 and 6.